Several private members of the BigBankHeists script have names that are hard to read or say nothing about what they hold or do, for example DisplayexitDCHstarthelp, spawnvehicle2, ccsai, whib, uy and bof. This makes the heist logic hard to follow and maintain. They should get descriptive names, and the behaviour should stay exactly the same.

In this file, three helpers have names that are confusing. DisplayexitDCHstarthelp shows a help text passed as a literal STRING substring. It is used for every enter and leave prompt, not only for some "exit" case. spawnvehicle2 has no spawnvehicle to be the second of. Backroundcayohacking draws the Cayo background and blocks phone input for one frame. I'm renaming them to displayhelp, spawnvehicle and cayobackground. The signatures and bodies stay as they are. This is a pure rename, so changing any logic while I'm in here would only muddy the review.

Every call site has to change together with the fields renamed alongside. That includes the entry and exit prompts, the police2 spawns keyed on whichbank, and the comment that says tveh is read right after the spawn call. I still need to search the whole project for any leftover callers of the old names, including any that go through reflection or strings, though there probably are none. No new behaviour needs a test. Building cleanly and running the enter and leave prompts and the police car spawn once is enough to confirm nothing broke.